The facade's structure-contour collection is publicly named `StructureCountourLines`, which misspells "Contour". The typo leaks into the public API, into property-change notifications and into every caller. It should read `StructureContourLines` everywhere, so the name is correct and easy to search for.

The facade class exposes an `ObservableCollection<Polygon>` called `StructureCountourLines`. It has a backing field `_structureCountourLines` and raises `Property.StructureCountourLines` when it changes. In this file, entities on the `cad.StructureContour` layer are added to it, right next to `SlabLines` and `ProfileCuttingLines`. The layer itself is already spelled correctly as `StructureContour`, so the collection name is simply a typo. A straight rename fixes it. Keeping an obsolete alias next to the new name would only make the API bigger for a spelling fix.

The rename has to reach several places: the property and its field, the cached `PropertyChangedEventArgs` (it uses `nameof`, so the string changes with it), the offset/Clipper routine, `GetStructureLimitsAtX`, the collinearity loop, and this import code. Anything that binds to the property by its string name, such as XAML or serialized data, probably needs a check because the compiler will not catch it. I would add a test that importing a polyline on the StructureContour layer fills `StructureContourLines` and raises a change notification with that exact name.